In the equipment slot code, the loop variable `item1` used when scanning `slotList` is a poor name. It reads like a second item rather than a slot, which is confusing next to the `item` parameter. The loops should use a name that says what they hold, with no change in behaviour.

`ContainsItem`, `RemoveBaseItem` and `RemoveItem(ItemSlotType)` all iterate `slotList` with a variable called `item1` and then compare `item1.item` against an item. That produces reads like `item1.item == item`, which suggests two items rather than a slot holding an item. I'll rename the variable to `itemSlot`, so the expression becomes `itemSlot.item == item` and the intent is obvious. I'm only renaming a local inside each foreach. The comparisons, the null assignment, and the `removed` flag in `RemoveBaseItem` stay exactly as they are.

Because these are local names, nothing outside the methods depends on them. Other loops of the same shape elsewhere in this file or the project probably deserve the same treatment, and I should check for them. A behaviour test isn't really needed. It's enough that the existing tests still pass: `ContainsItem` is true only when a slot holds the item, and both remove paths clear every slot holding it.